The host's crate commands say too little for a test to check what a player sees. Opening a crate logs only the name and item count, and shutting it logs a bare "[Host] Crate shut". Tests therefore reach into the crate window's dimensions and compare item rotations by hand. There is also no way to empty a crate the way a player does, so tests withdraw items directly. The open and shut messages should report the grid size and how the items lie, counted by name and as upright or flat. A "take" command should hand the player the open window's first item.

Today `OpenCrate` toggles. If `CrateInventoryUI.instance.showingUI` is set, it closes the window, prints "[Host] Crate shut", waits a frame and returns. Otherwise it raycasts up to 4 m along the camera, finds a crate, opens it and prints the item count. Neither message says anything about the grid or the items' orientation. That is why checks about the canister rounds lying on their sides end up as quaternion comparisons in the tests, which is brittle.

I'll add a small helper that groups items by name and pose and prints something like "30 'name' upright". An item counts as upright when its up vector is within 45 degrees of a reference up vector, and flat otherwise. An empty group prints "nothing". On open, I take the cell count from `window.grid.x * window.grid.y` and print the grid size. The first that-many items are judged against world up, since the window probably lays its contents out in the world. Any overflow beyond the cells is reported separately as left in the crate, judged against `crate.transform.up`. On shut, I have to grab `window.currentCrate` before calling `CloseCrate`, because the window will likely forget it. Then I wait a frame so the game can re-lay the items, and only then report their poses against the crate's own up. Logging before that frame would describe the window layout rather than the stowed one.

For `Take`, I'd rather reuse the window's own path than teleport items. It only acts when the window is showing, the crate has items, and the `GoPointer` on the camera holds nothing; otherwise it prints "Nothing to take". It withdraws `containedItems[0]` through `WithdrawItem`, sets both `hand.heldItem` and `item.held` so the pointer and the item agree, waits a frame, and reports how many items are left. Setting only one side would probably leave the item half-held.

The command switch needs a `take` case, and the startup help line should list it. The canister test should then check exact log strings. On opening, it should see a 6 x 5 grid with all 30 rounds upright in the window. On shutting, the same rounds should be flat. Then it empties the crate by taking and dropping 30 times and confirms the pointer still reads "crate of canister".